The command wrappers in this file use error-code handling that is harder to read than it needs to be. Each native call's result is mapped to KSREC_CommandError or KSREC_NoError and then wrapped in a cast to the type it already has. The frame-length check in DW1000StartTx compares against a bare hex literal instead of naming the 16-bit limit it stands for. I want these expressions to say plainly what they mean, in line with the cleanup in the sibling files. Every return code and the 65535-byte payload boundary must behave exactly as they do now.

Every command method here follows the same pattern. It checks `_pPort`, builds a native relay copy with `ManagedRelayToNativeRelay`, calls the matching `RTLS` function, and maps a nonzero return to `tKSRErrorCode.KSREC_CommandError` and zero to `KSREC_NoError`. It then frees the relay with `RTLS.free`. The mapping is a conditional expression whose two branches are both already `tKSRErrorCode` values. Each one is still wrapped as `(tKSRErrorCode)(... ? ... : ...)`, and that outer cast converts the type to itself. It does nothing at runtime. It makes the reader wonder whether some integer is being reinterpreted as an enum, which it isn't, and it stretches lines that are already very long.

My plan is to drop that outer cast in every wrapper here: `DW1000SetCalibrationTxPower`, sleep control, `setHardwareID`, `setBackboneTxPower`, `setTypeNumber`, the DW1000 register read, continuous wave and frame, Rx, Tx, Tx blink, the calibration and diagnostics getters, the diagnostics enable, and the three accelerometer commands. The parentheses enclose the whole conditional, and assignment binds more loosely than the conditional. So the bare expression assigns the same value, and no new parentheses are needed. The casts on the arguments, such as `(global::tDW1000Number)` and `(global::tChannelMode)`, are real conversions to the native enums, and they stay.

The second item is in the `rgubData` length check before `dw1000StartTx`. The payload length goes to native code as a `ushort`. The check `0xFFFF >= dwDataLength` is correct, but the literal hides why that number matters. Writing `ushort.MaxValue >= dwDataLength` ties the bound to the type of `uwDataLength`, which the check exists to protect. The value is still 65535. The `ushort` operand widens to `int` for the comparison against `dwDataLength`, so it still accepts 65535 bytes and refuses 65536 with `KSREC_WrongParameters`, as the existing comment says. The sibling file makes the same move, replacing 255 with `byte.MaxValue` for its node count.

I considered going further and pulling the repeated "nonzero means CommandError" mapping into one helper, since the code repeats it about twenty times. I'm holding off for now. It would change every call site's shape in one stroke and fold a refactor into what should be a purely mechanical tidy-up. The other files in this cleanup also keep the inline conditional and rename temporaries or inline them. If a shared helper is wanted, it can come separately.

I'm deliberately leaving some things alone. The null-port path still returns `KSREC_NotInitialized`. The relay copy is still freed right after each call. In `setTypeNumber`, the string buffer from `StringToHGlobalAnsi` is still released with `Marshal.FreeHGlobal`. Argument order and types are unchanged. There are probably more of these redundant casts elsewhere in the project, and I should search for `(tKSRErrorCode)(` to confirm that none remain in the files touched by this cleanup.

Since nothing should change in behaviour, a test should pin down the contract and not the syntax. With no port, each wrapper returns `KSREC_NotInitialized`. When a port is open, a zero native result gives `KSREC_NoError` and a nonzero one gives `KSREC_CommandError`. For `DW1000StartTx`, a 65535-byte array must pass the length check, and a 65536-byte array must return `KSREC_WrongParameters` without any native call. A null array should still be handled as it is today. I would check those boundary cases carefully, since the comparison is the one spot where a careless rewrite could shift the limit by one.